A block action such as a crack, aimed at a player, has no place to land. Each player's half of the board shows the other power effects but is not known as that player's block canvas. Cracks should appear on the right half, top or bottom.

Right now PowerEffectArea registers itself with PowerManager in Start through AddPowerEffectArea. PowerManager tells the halves apart by their height, and the area handles blocks, breakable walls, the background and the visibility image. The crack block action needs a target object per player. From what PowerManager exposes, that is probably TopBlockCanvas and BottomBlockCanvas. Nothing sets them today, so a crack aimed at either player probably has nowhere to go.

Each area already sits on its player's half, so the simplest fix is for it to set itself as that player's canvas in Start. It will use the same height rule PowerManager uses: a positive y means top, anything else means bottom. A half at exactly y = 0 counts as bottom, and the check has to agree with PowerManager's own rule. I would rather not build a separate canvas object for each scene. The class summary should now mention the crack and the canvas role. A test should confirm that after Start each canvas points at the area on the matching half, and that a crack aimed at a player appears there.